On the email tab, when I type an address and press Enter, the list often highlights a different address instead of the one I just typed. The typed address should end up selected so it is the one used. Picking a document logo should also reliably load the image and record its size.

In TextBox5_KeyDown the trimmed text is added to lstEmails, and then the selection is set to the last index, Items.Count - 1. That is only correct if new items always go to the end. If the list keeps its items sorted, which is probably the case here, the new address lands somewhere else and the wrong entry is selected. Instead of assuming a position, I will select the item's actual index with Items.IndexOf of the same trimmed text. If the address was already in the list, IndexOf returns the first match, which is still that address. A test should type an address into TextBox5, raise KeyDown with Enter, and assert that lstEmails.SelectedItems contains exactly that address.

In the logo picker, the copied file is opened with sApppath & "\" & sName. I will build that path with IO.Path.Combine, which does not double the separator if sApppath already ends in one. move_logo and the logo rendering are being changed the same way. The Dir existence check beside it still uses concatenation. A test should choose a logo, then check that [Logo1] holds the file name, that picLogoFrame has an image, and that the preview draws the image at its real width.